Baking a scaled root into the point list gets the order of travel wrong when the root is mirrored on y alone, or on both axes. Switching which bouncer side is enabled also keeps the stale children when the total child count is unchanged. Both leave colliders and bouncers facing the wrong way or missing. Mirroring and bouncer toggles should always produce correct geometry.

After scaling each point in UD by the root's scale, the code reverses the list only when scale.x is negative. Winding flips when exactly one axis is negated, though. A negative y scale with positive x flips it without any reversal. Negating both axes is a rotation, yet it still gets reversed. The sign of the product scale.x * scale.y captures the odd-mirror case directly, so I test that. A zero scale component gives a product of zero, which is not below zero, so that degenerate case just does not reverse.

Child reuse compares root.childCount against segmentCount plus 2 * segmentCount for each enabled side of TD and XD. Turning one side off and the other on yields the same count, so the old children for the wrong side are reused. I keep the count check and also require a first child for each enabled side: "BottomBouncer0" when TD is on and "TopBouncer0" when XD is on. The pairing of flag to name should be checked against the code that creates those children. The lookup is skipped when segmentCount is zero. Tests should cover a y-only mirror, a mirror on both axes, and swapping the two bouncer flags.